In the soffit anchor path under the PDA app settings folder, mechanical and cast-in-place results still include the products the PDA filter is meant to hide. PDA users should only see filtered products in those results, matching what the filter intends.

Right now, when no data file is loaded, the soffit branch loads dsAnchorTree from GetSoffitAnchorData and immediately copies its first table into MasterAnchorSizeForSODM. Only after that does it check whether AppSettingsFolder is "PDA" and run ProductsWithoutHilti on dsAnchorTree. The existing comment already admits the filtered dsAnchorTree is never read again in this path, and that mechanical and CIP results come from the unfiltered copy. So the filter has no effect where it matters, and PDA users get products that should be excluded.

The fix is to take the master copy after the PDA filter instead of before. I could filter MasterAnchorSizeForSODM itself, but ProductsWithoutHilti works on the DataSet, so moving the copy is the least invasive option. For non-PDA folders the copy is the same as before. I'll update the comment to match. A test should pin down that under PDA the master collection contains no excluded products, and that non-PDA keeps the full list. Whether LoadSoffitDatasets or other code reads dsAnchorTree separately still needs a look.